In the power-bar GUI setup, the local variables holding the looked-up "CursedForeground" and "CursedForegroundHighlight" children are named `transform` and `transform2`. These names hide what each holds and shadow the component's own `transform`. Rename them so the code is easier to read and maintain, with no change in behaviour.

Right now LWConsumablePowerGui looks up "ScaleRoot/CursedForeground" with base.transform.FindChild and stores the result in a local called `transform`. It looks up "ScaleRoot/CursedForegroundHighlight" into `transform2`. When a lookup is not null, it reads the UIFilledSprite into cursedBar or cursedBarHighlight. The code works, but `transform` shadows the inherited member. That is why the lookups have to spell out base.transform. A numbered `transform2` also tells the reader nothing. The same kind of cleanup is going on in InventoryPage and CloudUtility, where names like `item2` and `path2` become descriptive.

I am renaming the locals to `cursedForeground` and `cursedForegroundHighlight`, matching the child names they find. I leave the base.transform calls alone, even though the shadowing goes away, so the edit stays a pure rename. The null checks and assignments keep the same logic. Nothing outside this method needs to change, because these are locals. A test only needs to confirm that cursedBar and cursedBarHighlight are still filled in when those children exist and stay unset when they are missing.